The static `_todos` caches for reference data, such as GrupoProdutoPerigoso, are filled once and never cleared. Rows that `Grava` writes after the first `BuscarTodos` call stay invisible until the process restarts. Newly synced data should show up on the next lookup without a restart.

In this class, `BuscarTodos` fills the static `_todos` list once and keeps returning it. `Grava` upserts each `GrupoProdutoPerigoso` through `Persiste` and calls `dc.SubmitChanges()`, but it never touches the cache. So anything synced after the first read stays invisible for the life of the process, and the doc comment says exactly that. The same pattern appears in many sibling classes, including Carrocaria, CategoriaVeiculo, UF, Municipio and Servico. They should all get the same treatment so the behaviour is consistent.

The simplest fix is to set `_todos = null` right after `SubmitChanges` succeeds, so the next `BuscarTodos` reloads. I could patch the list in place, but that would mean copying the load's filtering and sorting logic. Placing the reset after the submit means a failed submit leaves the old cache alone. There is no lock, so a concurrent reader may still get the old list once, which seems acceptable. I'll update the doc comment too. A test should call `BuscarTodos`, then `Grava` a new group, then check that the next `BuscarTodos` includes it.